The depth-of-market chart overlay still reads the order book and the depth-listener count through an older instrument surface. Other callers, such as the chart window's DOM panel and the order placer, now use the instrument's current depth API. The overlay should read asks, bids, best quotes, price extremes, level counts and volumes from the same book as those callers. It should also raise and lower the same listener count. What it draws, how it scales and how it pairs subscribe with unsubscribe must stay exactly as they are now.

Right now the indicator does four things. On setup it bumps the instrument's depth subscriber count by one, and Delete lowers it by one after removing the OnMarketDepth handler. On each depth event it takes ask and bid snapshots and keeps the previous list when the book returns null. It also reads the book's max and min price to decide whether the high/low series need a full redraw. In the scaling pass it writes those extremes, converted with ChartScaling.TickToPrice, into two hidden series and into maxMin when the range is manual. In Draw it reads MaxVolume, the best ask and bid, the level counts and the side volumes for the bar proportion and the totals bar along the bottom.

All of that goes through Instrument.MarketDepth and the SetDepthSubscribers/GetDepthSubscribers pair. The other callers no longer use those names. The chart window adjusts its count through SetListenerCount/GetListenerCount, and the order placer asks Depth.BestAsk()/BestBid(). The counter is the main concern. The DOM panel and this overlay both change the instrument's listener count. If the overlay kept its own accessor while the panel moved, they could end up counting differently, and a show/hide or add/delete sequence would leave the count unbalanced. So both the increment on setup and the decrement in Delete move to the listener-count pair, still as a matched +1/-1.

For the book reads I map each call one-to-one. GetAsks/GetBids become TryGetAsksSnapshot/TryGetBidsSnapshot. GetMaxPrice/GetMinPrice become HighestAskPrice/LowestBidPrice. GetBestAsk/GetBestBid become BestAsk/BestBid. MaxVolume, the level counts and the side volumes become maxVolume, bidCount, askCount, bidVolume and askVolume. I could pull Chart.Data.Instrument.Depth into a local and tidy the repeated lookups. I'm keeping the existing shape, though, so the only behavioural question is whether each new member means the same thing as the old one. That needs a look. The null guard depends on the Try* snapshots still returning null when nothing is available. The series and maxMin need HighestAskPrice and LowestBidPrice to give the same extremes as the old max/min, in ticks, since TickToPrice converts them. The counts and volumes must be plain integers, or the integer division in the proportion formula changes.

Some behaviour I'm not touching carries over as it is. BestAsk() and BestBid() are each called twice, once for the null check and once for the price, so the book could change between the two calls. The proportion formula can still come out as 0, and the totals-bar share divides by the sum of ask and bid volume. Those divisions still end up in the outer catch. The out-of-range test keeps its existing && / || grouping.

The neighbouring files move in the same direction, and I keep this file consistent with them. The chart window adopts the listener-count pair and the renamed candle-creator methods. The order placer switches to Depth. The DOM columns use renamed Dombox accessors. Anything else that still reads MarketDepth or the subscriber-count pair probably needs a search before the old names go.

A test should pin down a few results. Adding and then deleting the indicator leaves the listener count where it started. A null snapshot leaves the previous asks or bids in place. The two hidden series hold TickToPrice of the highest ask and the lowest bid. With 600 volume over 3 bid levels and 400 over 4 ask levels, the proportion is 300. With width 200, bid 300 and ask 100, the totals bar splits 149 to 51. The labels show askVolume and bidVolume as invariant-culture strings.